Skills that share the LunarDot zone prefab each write its scale onto the shared prefab, but this one writes it when the state starts, not when it fires. If another skill writes its own scale in between, this skill's zone spawns at the wrong size. Each skill's zone should always come out at its intended size.

Right now OnEnter takes LunarExploder.LunarDot as projectilePrefab and immediately sets its ProjectileDotZone transform's localScale to 0.85. That is a write to the shared prefab, not a copy. The actual FireProjectile call comes later, after the death-explosion effect. The secondary and special skills write their own scales to the same prefab. So if one of them runs between this state's entry and its shot, this zone inherits their size. The fix is to move the 0.85 write so it sits directly before FireProjectile. The other zone skill needs the same move out of its entry code.

For the primary and secondary I can pass the damage type with each shot instead of mutating the prefab. That is cleaner. But FireProjectile here has no per-shot scale argument, so the closest option is to write the scale right at spawn time. Cloning the prefab per skill would avoid the sharing altogether. But that probably needs registering each clone as a networked prefab, which is heavier than this fix needs.

One thing still needs a look. If FireProjectile runs on a client, it likely sends a request and the server instantiates later. In that case the scale the server sees at that moment is what counts. A test should enter this state, have another skill write a different scale, then fire, and check the spawned zone is 0.85.